The routine that fetches the time-tracking CSV attachment from the configured e-mail account is hard to read because its local variables have unclear names such as somemapi, folderme and messagesme. Those names say nothing about what the variables hold, so anyone maintaining the mail-import code has to work out their meaning every time. The variables should get descriptive names that make the MAPI session, the inbox folder and its message list obvious. Behaviour must stay exactly the same: same account lookup, same subject match, same attachment save and delete.

The method opens a MAPI session and walks the message stores. It picks the store whose DisplayName matches, ignoring case, the "Konto" value under the EMAIL registry key, which defaults to "ActiveSync". It opens that store's ReceiveFolder, reads every message up to NumSubItems, and looks for a subject that matches "ReceivedSubject". When it finds one, it writes the attachment to sCSVDatei, deletes the message and returns true. The logic works. The trouble is the names: somemapi, folderme and messagesme are unclear and hide the fact that the folder is the inbox.

I am only renaming locals: somemapi to mapi, folderme to folderInbox, messagesme to messages. I keep the control flow, the registry lookups and the error handling as they are. The folder name has to change in four places: the OpenFolder result, the GetNextMessages call and its NumSubItems argument, and the DeleteMessage call after the file is written. If I miss the last one the build breaks, and I would rather the compiler catch it than have a stale reference sit in a branch that seldom runs. I also check that none of the new names clash with other locals or fields in the method. The message variable inside the loop is already well named, so it stays.

There is no behaviour to pin down beyond what the existing job tests already cover. They drive the program through its own forms, so they should pass without any change. In the test class I am also rewording the summary comment so it describes the tests plainly.